The embedded online document viewer in the knowledge admin pages always points at one fixed external viewer endpoint, written into the code. Deployments that need a different viewer cannot switch without a code change and rebuild. These include an https endpoint, an internal mirror, or another service that takes the same url and embedded parameters. The viewer base address should come from the application's configuration, read from an app setting named OnlineDocViewer, so each site can choose its own.

Today, when the iframe tag is built, the src attribute is a literal viewer address with the document passed in the url query parameter. The document path, xViewSrc, is URL-encoded by Server.UrlEncode and then HTML-escaped by CommonHelper.HtmlEscape. The same literal appears in two places in this file and once more in a sibling class in the same namespace. Because it is hard-coded, nothing short of editing source moves the viewer. The least intrusive fix is to keep the format string and its url and embedded=true query. Only the base address becomes a second format argument, taken from ConfigurationSettings.AppSettings["OnlineDocViewer"]. I am choosing a plain app setting over a new property or helper because every call site already builds the tag inline. I am using the older ConfigurationSettings API rather than ConfigurationManager, so the assembly needs no new reference, even though that API is marked obsolete.

All three call sites have to change together, or the viewer will stay inconsistent across pages. One edge case: if the key is missing, AppSettings returns null, and AppendFormat renders it as empty. The src then becomes a relative "?url=..." with no host. So the setting must be added to each deployment's configuration, probably with the old address as its value. The configured value is placed in the attribute as-is, without escaping, so it should contain no quote characters. A test should pin down that, with the setting present, the iframe src starts with the configured base. It should also check that the encoded and escaped document URL and embedded=true are unchanged.